Each KSeF customization kind (XML generation and XML import) goes by several differently spelled CustomizationType names across the settings screens, the export and import paths and the customization service. Each kind should have one consistently spelled "KSeF" name everywhere, so code that edits, caches and runs a customization refers to the same kind.

The customization service switches on CustomizationType.KSEFXmlGeneration and KSEFXmlImport to build the default definition data and to run the scripts. Generation folds results with OR starting from false, and import folds with AND starting from true. The callers use other names. The generation settings view model validates with KSeF and clears the cache with KSeF. The e-archive XML export runs CreateInvoiceXml. The import extensions settings use ADDITIONAL_SETTING_XML_IMPORT_EXTENTIONS. The KSeF import runs KsefImportPreprocess. It is unclear whether these are aliases of one value or separate values. If they are separate, clearing the cache under one name probably leaves a compiled script cached under another.

I will settle on KSeFXmlGeneration and KSeFXmlImport, spelled like the rest of the KSeF code, and point every caller at them. I will not keep the old names as aliases, because aliases would let the drift return. The enum declaration must change too. I still need to check whether stored definitions are keyed by the enum's name or by its numeric value, because renaming could orphan saved customizations. A test should confirm that saving each settings form clears the same type that export or import then executes. It should also fix the starting values: true for import and false for generation.